Three SceneStoryManager wrappers, RunStoryFlow, ReloadStoryRoutine and RunStoryPreload, build hand-written enumerator objects that start in state 0 and reach the manager through an Owner field. That is hard to read and maintain. They should hand back the ordinary coroutines for the same flows, and the sequences must stay the same.

Today each of these wrappers news up a nested state-machine class: AvatarUnloadRoutine, FacebookInitRoutine or OnDemandCdnRoutine. It passes 0 as the starting state and sets Owner = this so that MoveNext can reach the manager's members. The comment in RunStoryFlow explains this pattern. The other SceneStoryManager part, SceneAvatarManager and AssetsManager are moving the same way, replacing these constructions with calls to iterator methods. I'll make each wrapper simply return a call to the matching parameterless coroutine method on the manager. That keeps the wrapper names, so callers using StartCoroutine are untouched.

The comment in RunStoryFlow describes the Owner and state-0 mechanism, so it goes stale and should be updated or removed. The iterator methods need to exist under these names and do exactly what the state machines did. I still need to check that. ExitStoryRoutine in the other part also uses FacebookInitRoutine, so both must resolve to the same method. A test should drive each returned enumerator to completion and check that it yields the same sequence and has the same side effects as before.